The archive-partition step calls setup.GetSSASPartitionPeriods using DWHServerName and SSISTargetDB. That stored procedure lives in the warehouse, but this package's own connection points at the analysis database. The period lookup should always run against the warehouse so the returned intermediate and current start keys are correct.

When both the archive and intermediate partitions are set, the code runs a separate one-task package through getPartitionsPeriods. That package executes setup.GetSSASPartitionPeriods and hands back CurrentStar and Interme. The server and database come from DWHServerName and SSISTargetDB. In this package those values probably end up describing the analysis-side connection rather than the warehouse, so the procedure is looked up in the wrong place. It could fail outright, or it could read period data that does not belong to this warehouse.

Instance.WarehouseDataSource already exposes ServerInstanceName and DatabaseName. It is the authoritative warehouse source, so I'll pass those two values instead of adding new configuration or rewriting DWHServerName. The rest of the package keeps using its own connection unchanged. I'll update the comment to explain why the call goes to a different database. The later yyyyMMdd comparisons stay as they are. A test should check that getPartitionsPeriods receives the warehouse server and database even when they differ from the package's own connection. I still need to confirm that Instance.WarehouseDataSource is always populated on this path.